The music and revolver-sound checks live in one combat test that forces the fight to start. Phase music is level behaviour, so it should be checked where level flow is tested, as the level advances on its own timing. The trigger sound belongs with the revolver firing test.

Right now CombatTests has EachPhasePlaysItsSongAndARevolverShotMakesItsSound. It loads level 01, calls Level.StartFight() directly, advances 3 seconds and checks that song_build gives way to song_fight. Then it aims and fires to check for a Sound entity. That mixes two concerns. It also skips the natural build timeline by forcing StartFight, so it never shows that the build song survives the whole build period and the preparation before combat.

I move the song part into LevelTests as its own fact. It loads the level, asserts song_build is the active song, advances 45 seconds and asserts the build song still plays. After 3 more seconds it asserts song_fight. This probably matches the build and preparation lengths in level 01; I still need to confirm that Advance drives the real phase timers. The sound check becomes one extra assertion in the existing revolver test, right after the shots: a Sound entity carries revolver.TriggerSound. Once the old test is deleted, the Media using in CombatTests is no longer needed, and LevelTests now needs it.